In the layer manager tree, rows moved or copied as sub-layers come out at the wrong depth. When a row is re-inserted under Mono, it loses its indent. When a copied branch is pasted, it takes its saved levels as absolute and does not sit one level under the selected row. The hierarchy should look right after these operations.

There are two separate faults. In the block that re-inserts rows at nDisInd, I clone each ListViewItem with lvi.Clone() and insert the copy straight into m_TreeListView.Items. On Mono, Clone does not carry IndentCount over, so every moved row lands flat at indent zero. The fix is to keep the clone in a local, copy lvi.IndentCount onto it, and then insert it. The existing comment about inserting clones before removing the originals still holds, because the indexes are unchanged.

In the paste loop, nIndent is parsed straight from each hashtable's "Level". That is absolute to wherever the layers were copied from. I make it relative by subtracting the first entry's Level, so the copied sub-layer goes one level under the selected row. The code that uses nIndent afterwards still needs a look to confirm it adds the target depth. A test should move and paste a nested branch and then check the IndentCount of each row.